Sound effects are triggered everywhere by bare numbers, such as PlaySound(17) for getting hurt or PlaySound(19) for picking up a prop. Nobody can tell what a call plays without looking up the clip list, and if that list is reordered, the wrong sounds play with nothing to flag it. The wanted outcome is that every sound call in item collisions, player events and the menus and dialogs names the sound it means. Sound and game behaviour must stay exactly as they are today.

In Item every sound is a literal index. Box hits and most pickups (the change items, help trigger, magnet, tomato, scene-turn trigger) play 19. Damage from obstacles and sugar balls plays 17, coins play 7, the banana plays 18, balloons play 9, and a destroyed non-balloon item plays 10. The same pattern runs through PlayerCar, where the crash plays 10 and a shield hit plays 15. The dialogs use 0 for clicks, 1 for buying, 5 for level complete, and 12, 13 and 14 for the three stars. Each number only makes sense next to the clip array it indexes, and that array lives elsewhere.

The cause is that the index space has no name in code. Worse, 0 means "click" in the game dialogs, the main menu and the level select. That probably means each scene loads its own clip list and the indices restart per scene. So a single flat set of constants would be misleading, because the same number could mean different clips depending on the scene.

My plan is to define enums on Global, one per scene's sound list: GAME_SOUND, MAIN_MENU_SOUND and SELECT_LEVEL_SOUND. Each call site then casts the member to int. The members will be OtherProp, Hurt, Coin, Dizzy, Balloon, Explode, ShieldBreak, Click, Buy, GameComplete, Star1, Star2 and Star3. I am keeping PlaySound's int parameter instead of overloading it per enum. One reason is that a single SoundManager serves every scene. The other is that PlayerCar.shoot passes shootSound, an int field, which has to keep working as is. The cast is a little noisy, but it keeps the change confined to call sites and a small declaration. An enum also groups the names by scene, which loose const ints would not.

The critical edge case is that each enum member must carry exactly the value the literal had: OtherProp is 19, Hurt 17, Coin 7, Dizzy 18, Balloon 9, Explode 10, ShieldBreak 15, Click 0, Buy 1, GameComplete 5, Star1 12, Star2 13 and Star3 14. Click must be 0 in all three enums. Star1 has to stay distinct from Star2 and Star3, since the two- and three-star cases chain them. Any slip here changes which clip plays, and nothing else will catch it.

While touching these calls, I also want to drop the trailing arguments some sites pass, such as (-1f, false, 0f) in PlayerCar, ShieldNoEnough and SettingDlg, and the lone -1 in MainMenu. That is only a no-op if those values are PlaySound's declared defaults. I still need to check the signature in SoundManager before relying on that. If the defaults differ, I keep the explicit arguments. Nothing else in Item changes: the hit logic, the flashCar calls and the scoring stay as they are.

A test should pin down the numeric value of every enum member against the indices listed above, including Click being 0 in each scene enum. It should also cover the order of clips in each scene's sound list, so that a future reorder shows up as a failing test rather than a wrong sound. A quick in-game check of coin, hurt, balloon, explode and the star sequence would confirm the omitted default arguments behave the same.